On a machine where the VPN runtime is not yet installed, checking whether the personal VPN is connected fails with LOCAL_QUERY_INVALID. It should report "not connected", so that a first-time connect can go ahead and install the runtime. A missing runtime should only count as an error when a service may actually be running.

Right now the status check calls VerifyRuntime straight after it creates the ObservedService, before it looks at the Windows service at all. On a fresh machine there is no runtime yet, so that call throws. The comment above the try says that anything other than a BUSINESS_INPUT_ failure becomes LOCAL_QUERY_INVALID, so the first connect probably sees an error where it should see "not connected", and it never reaches the install step. The later checks already handle this case: Win32 error 1060 returns false, and so do service states 1 and 3.

I'll move VerifyRuntime to after those early returns and before the state-4, Pid and port-15891 ownership check, and leave a comment saying why. Dropping the call entirely is the wrong fix, because once a service might be running, the peer list command depends on the runtime. Tests should cover a missing runtime with no service (error 1060) and with states 1 and 3, each returning false, and a missing runtime with state 4, which should still fail.